When the main window starts up and the show is opened, it restores the saved docking layouts for the editor tabs, the content tabs and the workflow, session-scripting and GUI editors. Today this restore code refers to its targets through short, unclear member names (lr, om, og, oi, ok), so it is hard to tell which control gets which saved layout, and it may not reach the intended controls. Each saved layout should go to its matching, clearly identified dock site or editor, so users get their arranged workspace back on every launch.

Right now the startup path calls DockSiteWindowPositionSerializerExtension.SerializeLayout three times, passing lr, nf and om with the EditorTabDocking, SketchEditorTabDocking and ContentTabDocking settings. It then calls DockSiteLayoutSerialize on og, oi and ok with the workflow, session-scripting and GUI editor layout settings. Nothing about lr, om, og, oi or ok says what they are, and each setting has to land on exactly the right control. A mismatch would quietly restore the wrong arrangement or nothing at all.

I point each call at the descriptively named control that the setting belongs to: the wire editor tab layout goes to SetupDockSite, the content tabs to ContentDockSite, and the three editor layouts to WorkflowEditor, ScriptingEditor and ActionPadEditor. No other code file changes, so I need to confirm these names already exist on the window, probably from its markup, and that they are the same instances the rest of the window uses. Renaming the short fields everywhere would be the wider alternative, but it touches far more code. The settings keys, the cast to DockSiteSerializationBehavior and the ref arguments jt, ju and jv stay as they are. The sketch editor call still passes nf, and what nf is needs a separate look.

A test should open a show with a saved layout for each of the five targets plus the sketch editor. It should check that each control comes back with its own saved arrangement, and that an empty or default setting still opens cleanly before LoadOutputList runs.